The swipe handling in SwipeDetector is hard to read because of the local names `lengthy` and `signy`, which say nothing about what they hold. The image loader also keeps a temporary variable it does not need. The code should read clearly, with names that describe the swipe, while swiping and image loading behave exactly as they do now.

In the swipe check, the code takes the horizontal drag vector from `startPos.x` to `x` and stores its magnitude in `lengthy`. It compares that value with `minSwipeDistX` and then stores `Mathf.Sign(x - startPos.x)` in `signy` to choose between swiping right and swiping left. The names are unclear, and `lengthy` even suggests a vertical measure, which is wrong. The comment says only horizontal travel counts. I rename them to `swipeDistance` and `swipeDirection`, which match that comment and the right/left branches. I also make `GetImage` return the result of `Resources.Load<Sprite>` directly instead of passing it through a local variable.

This is a rename plus the removal of one temporary variable. The strict greater-than comparison stays the same, as do both sign checks and the background/foreground sprite swap with the `IMAGE_INDEX` increment or decrement. A swipe that exactly equals `minSwipeDistX` still does nothing. Both variables are locals, so no other code depends on the old names. A test should check that a drag above the threshold still steps the index in the same direction and that a drag at or below the threshold leaves the index unchanged.